The user info form mixes comment languages and carries a misleading key handler name. A few comments are in Russian while the rest of the codebase is commented in Chinese. The form's KeyDown handler is also named after the shop type form, which makes it look copied from elsewhere. Please make the comments consistent and give the handler a name that matches this form, without changing behaviour.

The frmUserInfo form's comments are otherwise in Chinese, but three stray Russian ones remain: on booEdit, on the data initialization at the top of frmUserInfo_Load, and beside the DoBindGroup call. I'll rewrite those in Chinese to match their neighbours ("是否编辑", "初始化数据", "绑定用户组"). The KeyDown handler is called frmShopTypeInfo_KeyDown, which is probably a leftover from copying the shop-type form. Anyone searching for that name would land in the wrong place. Renaming it to frmUserInfo_KeyDown fits the existing frmUserInfo_Load convention.

A rename only works if the method declaration and its wiring in the designer section (the this.KeyDown += line) change together. Otherwise the file won't compile. I'll also check that nothing else refers to the old name; a private handler probably isn't referenced elsewhere. The method body, including the F5 branch, stays the same, so behaviour shouldn't change. I'm not renaming anything else or touching the SQL in the load method, to keep this purely cosmetic. There's no logic to unit test here. A successful build plus a quick manual check that F5 on the open form still triggers the same action is enough.